Built level scenes have no end point. A level never finishes, so the post-game results never appear: no saved best experience, no credits paid, no Next, Replay or level-select from the results screen. The "Dojo Endless" scene is also still registered with no builder. Levels should reach an end that hands off to the results flow, with enough run-up for the life bonus, and endless mode should load as a real level.

Today LevelScene builds the cameras, the scene, module and level controllers and the module, obstacle and enemy prefabs, but nothing marks where a level ends. The player runs through the modules and nothing triggers the transition to PostGameCamera or PostGameLastCamera. I want to place an end flag and a trigger volume in the level at x = 580. That is four seconds short of the end of twelve modules, which leaves time for the life bonus. The flag is a visual object called "EndFlags", given no parent and "EndFlag" as its third argument, with an Animation component to play. The trigger is a separate "EndTrigger" object: a BoxCollider set as a trigger, 1 by 3 by 6 so the player can't slip past it sideways, an AudioSource that doesn't play on awake, and an EndTrigger component. That component should probably do the end-of-level work. I still need to check what EndTrigger and the level controller expect, for example whether they move the flag when the module count changes.

Elsewhere, "Dojo Endless" moves from the null registrations to the LevelScene builder. PostGameLast gains a Next button. Play also gets helpers for entering a level, finishing it with the module count cut to one, and unlocking stages. The tests should check several things: a finished level saves the best XP and pays the score plus the rank once, Next leads to the right pre-game or boss screen, and the last level of a world shows PostGameLast. Endless mode should score distance and save its top score.